The diagnostic study grid passes its audit wrapper to getDiagnosticStudyList by reference, although the wrapper is only ever an output of the call. The data-access calls are moving to treat it as output-only, and the grid has to match so the project builds and the read stays audited.

Today, when the grid is not read-only, it sets auditWrapper to null and passes it by ref to getDiagnosticStudyList(this.acctid, true, ...). It then hands whatever comes back to AuditLog_RecordAction.convertAndAdd with DataActionType.Read and "Displaying Diagnostic Study in grid". Nothing is ever read from the incoming value, so ref only hides the intent. The related device, intervention and procedure grids are switching their list calls to out the same way, so the handler signatures are probably becoming out. I will switch this call site too rather than keep a ref overload alive. The null initializer becomes redundant, but it does no harm, so I leave it.

With out, the handler itself decides the wrapper. It may hand back null, so convertAndAdd still needs a look to confirm it tolerates a null wrapper. The read-only branch keeps skipping both the load and the audit entry. A test should pin down that the editable grid writes exactly one Read entry and the read-only grid writes none.